When a save fails partway, for example because the object cannot be serialized, the save file written before it should stay intact and readable. The failure should be reported as a logged error rather than leaving a broken save that wipes the player's progress.

SaveLoad.WriteSaveFile probably opens the target file for writing before it serializes. If serializing throws, as it likely does when an object that is not a Player, such as a UserDelegate, is passed with typeof(Player), the old file may already be truncated. The exception either escapes or is swallowed silently. Either way the player could lose coins and settings without any trace. I want to serialize into memory or a temporary file first, and only replace the real file once that succeeds. Catching the exception and ignoring it would not be enough: it still risks a truncated file and hides the fault. So the failure goes to Debug.LogError, which the test harness probably collects in Engine.Errors.

The edge cases are a first save with no earlier file, and not leaving a stray temporary file behind. The test should save a Player with Coin 1234 and then attempt a bad write to the same name. It should check that reading the file back still gives 1234 and that exactly one error was logged. It then clears Engine.Errors so that the logged error does not affect later checks.